When editing a style, clicking the text or background colour button and then cancelling the colour dialog still replaces the button's colour with the dialog's current colour. Confirming then writes that colour into the style, so a cancel silently changes it. A cancelled colour pick should leave the style's colours untouched. The editor should also release the font resources it uses.

Right now textColorBN_Click and backColorBN_Click call ShowDialog on textCD or backgroundCD and ignore what it returns. They then copy the dialog's Color into the button's BackColor. The button's back colour is what confirm copies into the style, so a cancel counts as a pick of whatever the dialog held. I will assign the colour only when ShowDialog returns DialogResult.OK. I will also update the summary comment to say that a cancel leaves the button as it was. The constructor creates an InstalledFontCollection only to read its Families and never disposes it. I will keep it in a local variable and dispose it once the list box is filled.

The settings form should probably put the editor it opens in a using block. StyleButton.UpdateStyle should probably dispose the font it replaces. Both still need a look. For the test, I will set Normal's TextColor to Navy. Then I will press both colour buttons with the dialogs cancelled and confirm the edit. The test checks that TextColor is still Navy, that BackColor is still White, and that the style table still reports a change.